The daily challenge roll never seems to land on challenge 6, even when the player has both T1 and T2 at 6, the state in which it should be possible. Players at that point should sometimes get it like any other challenge. The achievement tests only check that a challenge rolls on a new day and pays out once. They should also prove that, in that state, repeated new-day rolls reach challenge 6, and they should do it in a scene that has the full achievements board.

ADailyChallengeIsRolledOnANewDayAndPaidOnce calls Open() with no setup, so the achievement manager runs without its board. It sets DoW to a different day, DC Kills, DC3 and so on, then checks that Money reaches 50, Daily Challenges becomes 1 and the single "DAILY CHALLENGE COMPLETE" notice appears. Nothing checks which challenge numbers the roll can produce. The roll probably gates challenge 6 on T1 and T2, and with the current bounds or condition it either never fires or is never picked.

To cover it in the same test, I set T1 and T2 to 6 after the payout checks. Then I loop: set DoW to 0 so the next Host.Step sees a new day, and stop once DC equals 6. The roll is random, so I cap the loop at 100 tries. That bound keeps the test finite, and a working roll should not miss that often. The final assertion is that DC is 6.

Rerolling probably touches the board's UI, so this test now needs the board built. The Board helper currently looks up the AchievementManager with Make.Find itself. I change it to take the manager as a parameter. That lets this test pass it the manager from Make.Achievements() through Open's setup callback. TheBoardShowsCardsStatsAndTheDailyChallenge passes Make.Find<AchievementManager>() explicitly inside its Host.Scene setup, so its behaviour should not change. I still need to confirm that Open accepts a setup action and that Make.Achievements returns the manager.